The hover preview form has several defects. It closes after the delay even when the mouse is still over it. It leaks image memory each time a picture is previewed. When a file cannot be read it closes itself from a background thread. Its close timer is never cleaned up. And when opening an item fails it always says the file is missing, even when the real problem is a missing file association. The preview should stay open while hovered, release images it no longer shows, close without cross-thread errors, and give the right message when opening fails.

Start with the close timer. When it fires, it stops and closes the form unless the mouse is inside `RectangleToScreen(Bounds)`. For a top-level form, `Bounds` is already in screen coordinates. `RectangleToScreen` treats its argument as client coordinates and shifts it by the form's screen position again. So the rectangle tested sits off to the side of the real form, and the preview closes even while the pointer is over it. The fix is to pass `Bounds` straight to `PointIsWithinBounds`. Converting the mouse position into client space instead would mean more coordinate juggling for the same result.

The picture loading runs on a worker thread. It opens a `FileStream` and calls `Image.FromStream`, then closes the stream while the image is still alive. The comment there admits that GDI+ may still read from the source stream. The loaded image is also never disposed. Neither is the image already in `imagePreview` when a new scaled one replaces it, so every hover leaks a bitmap. I'll copy the loaded image into a new `Bitmap`, dispose the original, and only then close the stream. The copy no longer depends on the stream or the file. Inside the invoked delegate I'll keep a reference to the old `imagePreview.Image`, assign the scaled image, and dispose the old one. I'll also dispose the working copy `img`. Both disposals are guarded by reference checks, because `GetScaledImage` might return its input unchanged, and the new image must not be disposed while the picture box shows it. If the handle was never created, the delegate never runs, so `img` has to be disposed on that path too.

The exception handlers for `UnauthorizedAccessException`, `OutOfMemoryException`, `ArgumentException`, `DirectoryNotFoundException` and `FileNotFoundException` all call `Close()` directly on the worker thread, as their own comment says. That is a cross-thread call on a WinForms control. I'll add a small helper that posts `Close` to the UI thread with `BeginInvoke`. I prefer `BeginInvoke` over `Invoke` here: the worker has nothing to wait for, and a blocking call could deadlock if the UI thread is busy tearing the form down. The helper checks `IsHandleCreated && !IsDisposed` first. The form could still be disposed between that check and the call, so the helper also swallows the `InvalidOperationException` that `BeginInvoke` throws in that case. The item deletions in the two not-found handlers stay where they are.

`closeTimer` is created by the form but is not disposed in `Dispose(bool)`. I'll dispose it alongside `components` when `disposing` is true, with a null check.

In the open-item path, a `Win32Exception` chooses its message from `x.ErrorCode == 0x80004005`. On a `Win32Exception`, `ErrorCode` is probably the HRESULT, which is always E_FAIL, so the missing-file branch is almost certainly always taken. Checking `NativeErrorCode` for "file not found" would be one option. But checking `File.Exists(previewObject.FilePath)` states directly what the message claims, and it also catches a path that has become inaccessible. When the file does exist, the association message now shows as intended. I'll rewrite the comment to match.

Tests should pin down these behaviours:
- A preview hovered through the timer delay stays open, and one left by the mouse closes.
- A file that throws one of the caught exceptions closes the preview without a cross-thread exception.
- After a preview, the file is no longer locked and can be renamed or deleted.
- Repeated previews do not grow GDI handle counts.
- Opening an existing file with no associated program shows the association message, not the missing-file one.